The voting event handlers in MissionVotingTimerDisplay use meaningless parameter names such as obj, arg1 and arg2, so the code is hard to read and review. The handlers should have descriptive parameter names, with no change in behavior.

StartedVotingEvent takes its AbstractVotingEvent as obj and casts it to MissionVotingEvent, returning early when the cast yields null. FinishedVotingEvent takes arg1 and arg2, which look like the default names an IDE generates when stubbing event handlers. Its doc comment says it runs for every voting event and restores the normal text even if no countdown started, but the signature does not say what the bool means. I am renaming them to votingEvent and, for the bool, success, which is my best reading of what the event reports. I still need to confirm that against the code that raises the event.

This is only a rename. The cast, the null check and the coroutine handling keep the same logic, and parameter names do not affect delegate subscription in C#, so nothing else has to change to compile. No new test is needed. Existing behavior, including the early return for non-mission votes, should stay as it is.